The display options page for Remote Desktop connections no longer builds against the shared property-page base and the common string utilities. The base page's hook for refreshing which override checkboxes are enabled has a new name, so this page's override does not match anything. The unqualified string helper calls are probably ambiguous now as well. The page should compile again and behave exactly as before: same labels, tooltips and overrides, and width and height overrides usable only when a desktop size other than the first entry is selected.

Right now the page builds its label text with StringExtensions.AppendColon and its tooltip titles and override captions with StringExtensions.StripAccelerator. Its type-check exceptions in SetPageFromObject and UpdateObjectFromPage use StringExtensions.FormatWith. It also overrides UpdateFieldStates, calls the base version, and then uses SetOverrideEnabled to enable the "DesktopWidth" and "DesktopHeight" overrides only when ComboBoxDesktopSize.SelectedIndex is greater than 0. All of these calls use the bare type name StringExtensions.

This breaks in two ways. First, the base page's virtual method is now RefreshOverrideStates, so overriding UpdateFieldStates fails because there is no method left to override. The override has to take the new name, and the base call inside it has to change too. Second, other pages are moving their static calls to CytaTro.Utils.StringExtensions. That probably means a second type called StringExtensions is now in scope, so the bare name can no longer be resolved. I am inferring that from the pattern, and I still need to check what else sits in the imported namespaces.

I will write the fully qualified CytaTro.Utils.StringExtensions at each call site. A using alias would be shorter, but full qualification matches the other pages that are changing alongside this one, and it leaves no doubt about which type is meant. I could also switch to extension-method syntax, as one sibling page already does with AppendColon. I am not doing that, because it would change the shape of every line, and if both types declare the same extension methods it could be just as ambiguous. The calls will stay static with the same arguments, including the explicit object array passed to FormatWith.

Nothing about behaviour should change. The override ids stay "ColorDepth", "DesktopSize", "DesktopWidth", "DesktopHeight" and "ResizeMode", and the property lists they cover stay the same. "DesktopSize" still covers both width and height, and "ResizeMode" covers SmartSizing and SmartReconnect. The comment in SetPageFromObject names the method that refers to those ids, so it needs to say RefreshOverrideStates. The type check still runs after the overrides are registered, just as the comment describes, and the exception text stays the same. The enabling rule stays SelectedIndex > 0, so index 0 (the fill or auto-expand choice) keeps width and height disabled.

Other pages need the same treatment. They include the sort criteria page, the TightVNC input page and the PuTTY proxy page, where AddBulkEditProperty becomes AddOverride and the doc comment now mentions SetOverrideEnabled. I still need to search the project for any remaining overrides of UpdateFieldStates and any bare StringExtensions calls. A page that defines a method with the old name without using override would compile but silently never be called, so those need a careful look too.

A test should check four things. The page compiles, and its override actually runs when the base refreshes override states. With the first desktop size entry selected, the width and height overrides are disabled, and with any later entry they are enabled. Label text still ends with the colon from AppendColon, and tooltip titles and override captions have their accelerator ampersand stripped. Passing an object that is not a RoyalRDSConnection still throws with the message naming the actual type.